The ICallExport wrappers (XDConfigICallExport and the similar classes) no longer line up with how `IL2CPP.il2cpp_runtime_invoke` reports native exceptions: the exception pointer is now an output-only argument, and passing it by reference probably breaks the build. `Register` and `icall_898A3523` need to compile again. They must still rethrow native exceptions as managed ones and return the unboxed ulong.

Right now each wrapper declares an `IntPtr` for the exception and initialises it to default. It then passes that by reference into `il2cpp_runtime_invoke` and hands it to `Il2CppException.RaiseExceptionIfNecessary`. The native side only ever writes that slot and never reads it, so an out parameter describes it correctly. Once the binding treats it that way, every `ref` argument at the call sites is probably a compile error. The fix is to switch each call to `out exception`. I'll keep the rest as it is: the static call with `IntPtr.Zero`, the argument arrays, the rethrow right after the call, and the unbox-and-read of the ulong. The existing `default` initialisers become redundant but do no harm, so I'll leave them in place rather than restructure the methods.

The same pattern repeats in many ICallExport classes. I need to sweep the project for any remaining `ref` call sites, whatever the local variable is called, because a missed one still breaks the build. A test should check two things. A native throw still surfaces as a managed exception. Otherwise `icall_898A3523` returns the same 64-bit value as before, and `Register` completes without raising.